The stitch type names are misleading. MobileStitch and WorkerSideStitch describe where stitching happened in terms that no longer match how it is split: either the frontend stitches, or the server stitches. Rename the stitch types to say frontend-side versus server-side. Call sites, comments and XML-driven decisions should read consistently, and behavior must stay exactly the same.

The StitchType enum has two values. The XML reader's GetStitchType returns MobileStitch when a StitchMode element equals "Mobile" case-insensitively, or when there is no StitchMode and Scenes is present. Otherwise it returns WorkerSideStitch. In this monitoring class, GetScenes attaches a BlobDirStitchedPhoto only when the type is MobileStitch. The later metadata step takes the scene's StitchedPhoto file name only in that case and leaves it null otherwise. The logic is fine. The names are the problem: "Mobile" and "Worker" no longer say which side stitches. So I'm renaming the values to FrontendSideStitch and ServerSideStitch rather than adding new values or remapping anything.

The rename has to reach every reference. That means the enum itself, the reader, both comparisons here, and the doc comments that name the values. The XML contract stays as it is: the literal "Mobile" string in MobileStitchMode must not change, because devices send it. The compiler will catch any missed reference. Existing tests of GetStitchType should pin that "Mobile" in any casing, or Scenes without StitchMode, gives FrontendSideStitch, and that "mobile2" gives ServerSideStitch. A stitched photo should be attached only for FrontendSideStitch.